Converting a standard journal to the Insika format fails on report records that carry no signature or no header, while transaction records in the same situation convert fine. Report records should be handled the same way: convert them and simply leave signature, date and time empty.

In the report branch of the Insika converter, I build newRep from repData and read repData.Signature.SignatureAsHexadecimalString and reportRec.Header.DateTime without checking for null. A report record that lacks a signature or a header therefore throws a NullReferenceException and aborts the whole conversion. The existing comment already notes that the transaction branch guards these fields. The two branches should behave the same, so I wrap each access in its own null check. The signature and the header are independent, so a record missing one still keeps the other. When the header is missing, date and time stay unset together, because both come from Header.DateTime. I am not adding defaults or placeholder values, since the transaction branch probably does not either.

The TIMInformation handling that follows already has its own null check, so I leave it alone. I still need to check whether the Insika writer, or its schema, tolerates a report with no sig or date. Tests should convert one report without a signature and one without a header. Each should succeed without an exception. The missing field should stay unset while seqNoReport and the other fields are filled in as usual.